The direct (non-queued) email send ignores the sender address, SMTP host, port and login that the caller passes in. It always uses the application-wide SMTP settings from configuration. A caller that needs to send through a different server or account, or from a different address, silently gets the defaults instead. Sending should honour the caller-supplied From, host, port, username and password. The connection security options should still come from configuration.

Right now this send routine builds the MimeMessage and sets From from AppConfig.EmailSmtpFrom. It connects with AppConfig.EmailSmtpHost and AppConfig.EmailSmtpPort, and it authenticates only when AppConfig.EmailSmtpUserName is non-blank, using that name and AppConfig.EmailSmtpPassword. The existing comment says this mirrors the queued path. But the method evidently receives eFrm, eHst, ePrt, eUnm and ePwd, and they are never used for the connection or sender. So any caller passing its own account gets the global one instead, and nothing tells it so.

I'll switch From, Connect and Authenticate over to those parameters. I'll keep AppConfig.EmailSmtpSendOptions, because the caller supplies no secure-socket option, and config is the only source for it. The skip-authentication rule stays the same in form, but it now tests eUnm with IsNullOrWhiteSpace, so a caller can pass an empty username to skip login. I'll also rewrite the comment so it no longer claims the settings come from AppConfig.

Edge cases follow from the parameters. MailboxAddress.Parse will throw on a malformed or empty eFrm, where before it only depended on config. An invalid ePrt now reaches Connect directly. Callers that relied on the old behaviour and passed placeholder values would change behaviour, so the call sites still need a look to make sure they pass real values. A test should check three things: the message From equals the passed address, the connection goes to the passed host and port, and Authenticate runs only when the username is non-blank.